The local names in this tile-particle loop are misleading. `velx` and `vely` read like x and y speeds, and `scaleVector` reads like a scale, yet each is passed to `Particle.Create` for something else. Readers misjudge what the effect does. The names should state what each value means, and behaviour must not change.

The loop walks `x` across `FullWidth` in steps of `w` and spawns one particle per step with `Particle.Create`. From the argument order, `scaleVector` probably goes into the velocity slot, next to the position `startPosition + pos - _offset`. `velx` sits after the `0.0f` angle, so it is probably the angular velocity. `vely` follows the `255.0f` starting opacity, so it is probably the opacity change per update. The actual scale comes from `1.0f + scaled` and `scaledDelta`. So the current names mislead on every count: `vely` is not a y-velocity, and `scaleVector` has nothing to do with scale. I will rename them to `angleVelocity`, `opacityVelocity` and `velocity`. I also need to check `Particle.Create`'s parameter order to confirm these readings.

This is a naming cleanup only. The `Rand` calls, their ranges and their order stay exactly the same. `opacityVelocity` stays the negation of `angleVelocity`, so a faster spin still means a faster fade, and `addExtra` is still added to the velocity. The same vague-name cleanup probably applies to other particle call sites (`fv`, `vv`, `mv`) and to the `TileType2Emit` field, and those should be updated consistently. A test, if one is written, only needs to show that the `Particle.Create` arguments are unchanged for a fixed random seed.